A shop or checkout zone built while its booster is running does not get the boost. Only zones that already existed when the booster started benefit. New zones should be boosted as well, and lose the boost when the booster ends, so buying zones mid-boost isn't penalised.

In the booster loop, each type is checked, probably every tick. The branch I can see only calls SetZonesBoosted(type, false), most likely once the booster is no longer running. Boosting zones seems to happen only at activation, so a zone built afterwards is never touched. The fix is to add an else branch that calls SetZonesBoosted(type, true) while the booster is running. That catches late-built zones without wiring a hook into zone construction. Bus is excluded. Inside SetZonesBoosted, anything that isn't Shops is matched against isCheckout, so passing Bus would wrongly boost checkouts.

Because both branches now run repeatedly, SetZonesBoosted must be idempotent. I'll skip zones where zone.IsBoosted already equals the requested state. That stops the controller multiplier from being applied or removed again on every pass. It assumes the rest of the loop body updates IsBoosted, which I still need to confirm. Tests should cover three things. A shop built during a Shops booster becomes boosted. It reverts when the booster ends. Repeated passes never stack the boost on zones that are already boosted.